The UI test helper that types text into a control sends every keystroke to the control it is given. When that control is a grid whose cell is being edited, the keys never reach the cell editor. Typing into the grid's new-row line therefore does not enter values the way a user would. Typing should reach whatever child currently has the focus.

Today Type builds each key down, character and key up message for the control's own handle. It offers the message to that control's PreProcessMessage and, if not handled, invokes WndProc on it. For a DataGridView in edit mode the focus sits on a child editing control, so the grid receives characters meant for the cell, and the typed code and name never land in the row. The test that fills the new-row line with a code, a Tab and a name, then Enter, depends on this. I'll look up the focused control among the control's descendants with All(control), take the first that reports Focused, and fall back to the control itself.

I do this for every message, not once per string, because Tab and Enter move the focus or end the edit. After a Tab the next character must go to the next cell's editor, or to the grid once editing ends. Both the message handle and the PreProcessMessage target then follow the focused control. A test should check that both cells of the new row hold the typed values after Enter. The test itself now closes the list in a finally block, so a key that fails still lets the test end.